The certificate parsing loop reads hard. One local is misspelled as `lenght`, and the tag variable is called `carTag`, a name that makes it look like only a CA-reference tag when it actually holds every TLV tag in the stream. Anyone reviewing or extending this parser, for example to add another certificate field, trips over these names and may copy the typo into new code. Please give these locals clear, correctly spelled names. The parsing behaviour must stay exactly the same, including every bounds check, break condition and the fields each tag fills in.

The loop walks a byte array as a sequence of TLV entries. It reads one tag byte. If the low five bits are all set, it treats the tag as two bytes and folds the next byte in. It then decodes a length that is either short form or long form. In long form, the count of length bytes must be at most 4, must fit in the remaining data, and must give a value no larger than the data length. It breaks if the value would run past the end. A switch on the tag then fills in certificate fields. The constructed tags 0x7F21, 0x7F4E and 0x7F49 set the length to zero, so the loop steps into their contents instead of skipping over them. For 0x7F4E it first captures the certificate body from the start offset through the end of its value. Last, `pos` advances by the length.

Nothing here is functionally wrong. The problem is readability. `lenght` is a misspelling, and `carTag` suggests the variable is tied to the certificate authority reference, which has its own tag, 0x42. In fact it holds whatever tag is current. I want to rename them to `tag` and `length`. Both names are purely local to this loop, so the rename stays inside the method and affects no callers. The field names such as `certificateAuthorityReference` are already spelled sensibly and stay as they are.

I considered going further, for example pulling the length decoding into a helper or replacing the magic tag numbers with named constants. That would make the change much larger and mix a behavioural refactor into what should be a safe rename. It would also invite subtle changes to the break conditions. I keep this to a pure rename. The padding before the trailing comment about the two-byte tag grows by a few spaces so the comment stays aligned after the shorter name. Otherwise every expression keeps its shape: each comparison against `data.Length - pos`, the `encodedLength` cast, and the zeroing of the length for the constructed tags.

The risk with a rename like this is missing one occurrence, or accidentally capturing a different variable. I have to change every use of the length: the long-form and short-form assignments, the overrun check, each case in the switch and the final `pos` advance. Leaving one behind would fail to compile, so the compiler catches that. `lengthBytes` and `encodedLength` already exist in the same scope and must not collide with the new `length` name. They don't, since C# names are distinct strings. The two date cases don't use the length at all and remain untouched.

Since behaviour should be identical, a test should parse a known-good certificate. It should assert that the profile identifier, authority reference, holder reference, holder authorisation, domain parameters, public point, both dates, the signature and the body bytes all match expected values. It should also feed in truncated input and an input whose long-form length has more than four length bytes. Both should stop cleanly without throwing, as they do today.